The dictionary and summon code carries dead locals and pointless copies. There are a throwaway copy of the loop index and a node-name string that gets trimmed and then never used. These clutter the code and raise unused-variable warnings. The wanted outcome is the same behaviour with the clutter gone, so the setup and picture logic read cleanly.

In the catdic lookup loop in DictionaryController, the index i is copied into x only to format it with "D3". OpenPicture builds the string "DicListNode_1", removes its first 12 characters into num, and then ignores num. Neither value affects anything. Formatting i directly yields the same names, "catdic001" through "catdic205", because the loop bound stays at i < 206. The order against the later SetActive(false) calls also stays the same, and the comment says that order matters because GameObject.Find only sees active objects. I leave that ordering alone and delete only the dead locals.

SummonButtonController has the same pattern. num and num2 only copy CatId, so the padding switches can read CatId directly. getFlag, str and newFlagList hold calls whose results are never read. Before dropping them I should check that getNewFlag and getNewFlagList have no side effects, and probably they are plain getters. A test should confirm that the catdic slots fill as before and that OpenPicture still shows Picture[0].